When a GameObject has a MeshRenderer but no material assigned, serializing it fails, because the serializer tries to size and write a material that does not exist. Such objects should serialize cleanly and be treated as having no material. This keeps scenes containing unassigned renderers syncable.

Right now the size pass and the serialize pass only check whether `GetComponent<MeshRenderer>()` returned null. If a renderer exists but its `sharedMaterial` is null, the size pass calls `MaterialSerializer.Size` with null. The write pass sets the presence flag byte to 1 and calls `MaterialSerializer.Serialize` with null. That probably throws inside the material serializer. Even if it doesn't throw, the flag says a material follows when there isn't really one.

The fix belongs here, at the call site, and not in `MaterialSerializer`. The flag byte already has a meaning of "no material", and a missing material should map to 0. Then the deserializer, which I still need to check, never expects a material payload it won't get. All three places must use the same condition so `Size` matches the bytes written. The size pass presumably already counts the flag byte, which I should confirm. A test should serialize an object whose MeshRenderer has no material and check three things: the flag byte is 0, no exception is thrown, and the size reported equals the offset advanced. It should also round-trip the object through deserialization.